The Tip of the Day dialog still reads and writes the old tip-position setting. The rest of the Studio now keeps its persisted state (window size, column widths, connections) in one consolidated settings store, so the dialog falls out of step with it. It should remember the last tip shown in that store, keep cycling and wrapping as it does today, and open the right tip's link.

Today PreviousTip, NextTip and urlLabel_Click all work off StudioSettings.TipIndex. PreviousTip wraps from 0 to Tips.Count - 1, and NextTip wraps back to 0 once the index is at or beyond Tips.Count - 1. Both then call ShowTip with the new index, and the URL label indexes Tips with the same value before calling Shell.Execute. The other forms are moving their saved state onto descriptive StudioSettings properties such as WindowHeight, FolderTreeWidth and the FilesColumnNWidth set. The tip position belongs with those as LastTip, which also says better what it holds: the tip the user last saw, so the next opening can carry on from there.

I am keeping this a straight rename in all three methods rather than caching the index in a field on the form. Writing through to the setting on every step is what makes it persist, and a local copy could drift from what gets saved. The wrap logic stays exactly as it is. One thing still needs a look: where LastTip is first read when the dialog opens. A saved value from a longer tip list could be out of range for a shorter one. A test should check that Next at the last tip goes to 0, Previous at 0 goes to the last tip, the link follows the current tip, and the position survives closing and reopening the dialog.